This wizard framework code for Visual Studio has some small readability problems. Two places declare the service-provider variable as null and then assign it again on the next line. The font-building routine uses a local called `m_fStyle`, which reads like a member field. It also puts the unit and charset in temporary variables that are used only once. A region header is misspelled "Wisard". I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

Right now the locale and service-provider setup declares `IOleServiceProvider serviceProv = null;` and then assigns `_app as IOleServiceProvider` on the next line. The same pattern appears a second time further down with `this._app`. The null start is pointless because it is overwritten straight away. The font conversion from a LOGFONT-style struct builds a `FontStyle` in a local named `m_fStyle`. That `m_` prefix suggests an instance field, which it is not. The routine then copies `GraphicsUnit.Pixel` and `logFont.lfCharSet` into locals called `unit` and `charSet` only to pass them to the `Font` constructor. The region label "Wisard Form Framework overrides" is a typo.

I'll merge each declaration and assignment into one statement. I'll rename `m_fStyle` to `style` and pass the pixel unit and charset straight into `new Font(...)`. I'll also fix the region label to "Wizard". I'm not restructuring the style flag logic or pulling the shared service-provider setup into a helper. That would be a larger change with its own risk, and this is meant to be a pure tidy-up.

Semantics must stay identical. The `as` cast still yields null for a non-provider, so the `serviceProv != null` check behaves the same. The italic, underline, strikeout and weight-over-400 bold conditions stay as they are. The font size stays `-logFont.lfHeight` in pixels, and the charset byte passes through unchanged. Region names are not code, so nothing depends on them. A test, if one exists, should check that a LOGFONT with italic and weight 700 gives a pixel-unit bold italic `Font` with the given charset. It should also check that a non-provider `_app` leaves `_serviceProvider` unset.